The player tests cover only the free respawn at the end of the game over flow. The dublon and video respawn buttons are never pressed, so nothing checks what they charge or that they actually bring the player back alive. The respawn window's bank button is also untested, as is the sandbox that should open at level nine and then be offered on the main screen. These are paid and progression paths, so a regression would cost players currency or lock them out of content. The settings persistence test also sits oddly among these scene-driven tests and should leave this file.

Right now the game over test kills the player and checks the statistics window's shark kill count. It then goes further: it presses `_next`, waits, finds the `RespawnWindowView`, clicks the button at index 1 of `_respawnButtons`, and asserts that the `Game` scene is active and `RespawnType.Free` is set on a `player` it took earlier. So one test checks two things, and only the free respawn is covered. The dublon and video buttons, and what each one does to the player's dublons and `IsDie`, are never exercised.

I want the game over test to stop at the statistics check. A small static helper will take the player to the respawn window. It drops `Health` by 100 through `ICharacteristicManager` from the scene container, runs three seconds, presses the statistics window's `_next`, runs another second and a half, and returns the `RespawnWindowView`. Every respawn-related test can then start from the same point without copying the steps.

On that helper I'll build a theory over the button index, the expected `RespawnType` and the expected dublon balance. The game starts through `Shop.ShopTests.StartGame(10)`, the same helper the inventory test now uses, so the starting balance is fixed at 10 rather than read from whatever the save holds. The expected balances are then plain numbers. Button 0 is free and leaves 10. Button 1 is the dublon respawn, whose cost in `StatusesSettings` leaves 5. Button 2 is the video respawn: in the test host no ad loads, so it falls back to charging 3 dublons and leaves 7. After the respawn I read a fresh `GetPlayerJson()` from `PlayerManager` and compare type, balance and `IsDie` as one tuple, so a failure shows all three at once. Asserting `IsDie` is false is what proves the player came back alive, not just that the scene reloaded.

The video case depends on that fallback. If the test environment ever loads an ad, the expected 7 will be wrong. I'll note this next to the data row so whoever reads it knows where the number comes from.

Two more flows need a test. The bank button on the respawn window should open the `ModernShopView`; a plain `GameHost.Start("Game")` is enough there, since the balance doesn't matter. The level test fires `AddExpirience` with 5000 nine times, asserts the player is at level 9, and checks that `SandboxWindow` is active. It then closes the sandbox and goes pause → main menu → yes. On the main screen, `MainScreenWindow2` should show `_greenButton` as active. I'm assuming nine grants of 5000 fill each level's bar up to the last entry of `PlayerLevels`. If the level table changes, this count is what breaks, so I'll leave a comment saying so.

For reading fields I'll use a typed `Field<T>` and the existing `Click` helper rather than casts at every call. I still need to confirm that the typed accessor is available in the test base. Finally, `SettingsAreKeptAcrossARestart` and its `Languages` stub come out of this file, along with the `System.IO`, data service, joys, localization and settings usings that only they needed. That test builds `GameSettings` directly and manages `GAME_DATA_PATH` by hand instead of driving the scene, so it probably belongs with the settings tests. I need to make sure it still lives somewhere so the coverage isn't lost.